When the app is closed on a claimed route and started again, it continues on the route screen. Tapping the current stop there does not open that stop's details. The stop should open with its details after a restart, just as it does in the same run.

The helper combines the hashes of a sequence by multiplying together every non-zero element hash, starting from 17. Each element hash comes from EqualityComparer<T>.Default. For strings on .NET that is string.GetHashCode, which is randomized for each process. An identifier built from strings in one run therefore differs from the one built in the next run. A value cached under the earlier identifier, probably the stop's, no longer matches after a restart, so the stop opens without its details. Integers already hash the same way in every run, and only strings get special handling.

I add a private deterministic string hash: start at 17, then multiply by 31 and add each character, unchecked. The pattern match on string leaves every other type on the default comparer. Identifiers cached before this fix will not match once. The app-start test should reopen the route, tap route_item, and expect stop_receiver to show "Bakkerij de Gracht". The test runner must also stop waiting for the login view when the first command is "until".